The gradation editor's bar and stop classes use names that don't match what they hold, which makes the drag and selection code hard to follow. The bar's list of gradient stops is called "cells". A stop's hit-test radius is called an "ordinal". Methods that move, spread or select stops have generic names. The bar's stop-size and top-position fields are mislabelled, and two of them are swapped. I want the bar, its stops and the sheet view that drives them to use names that say what each thing is. Behaviour must stay exactly as it is, and the editor tests must keep passing.

The sheet view keeps a list of CellGrid bars, one per material row. Each bar exposes its GradientStop objects through a public field named Cells. The view reads that list in many places: the cursor check for the start and end handles, the status text, the pair-wise save and restore of points, the hover search, and all but one of the drag modes. The hover search compares a squared distance against stop.Ordinal squared. In GradientStop, though, Ordinal is computed as half the marker width plus the hit margin, so it is a radius, not an ordinal. The bar's methods read just as poorly. AppendDataPoints loads zones, RedistributeValues moves the selected stops, AdjustOffsets spreads them, and UpdateStatesInRect and UpdateNeighborStates select stops by rectangle or by click. None of these names tell a reader what the drag code is doing.

Inside CellGrid the private fields are worse. The constructor's third argument is the gridBottom value the view passes in, but it is stored as ownerIndex. The DPI update writes the value scaled by the vertical resolution into markerWidth and the one scaled by the horizontal resolution into markerHeight. That reads as swapped. The constructor's defaults are assigned the same crossed way. So I am naming these fields by role: stopTop for the position, and stopWidth and stopHeight matched to the resolution each is scaled by. The assigned values stay as they are.

I am choosing a pure rename over restructuring the bar, for example replacing the public list with a read-only accessor. A rename keeps each call site a one-for-one substitution, with the same arguments in the same order. That keeps the risk near zero. The new names are Stops, HitRadius, LoadZones, MoveMarkedStops, SpreadMarkedStops, SelectStopsInRect, SelectStop, HasMarkedStop, CountMarkedStops, HitTestStops, ResetSnaps and Resize. They follow the view's own vocabulary of stops and marked stops, so the drag switch reads naturally. ShiftCells becomes Resize with a width parameter, because all it does is recompute the shared track length from the new width and hand it to every stop. The constructor's parameters get real names too: location, barSize and top.

I have to keep the call arguments exactly as they are, including the odd ones. In the start-handle case, MoveMarkedStops still receives GetRight twice, the last span, zero and a constant. In the end-handle case it receives GetLeft twice. The mode checks against 2 and the first-stop and last-stop guards stay as they are. The two-stops-per-zone pairing in the save and restore code also stays. Some methods keep their current names, such as ResetCells, ResetStates and UpdateCellSelection; I will only update their loops to use Stops. Comments that still mention Ordinal, in the hover search and in GradientStop, should be reworded to say hit radius, or they will mislead the next reader.

Outside the view and the bar, anything else that touches these fields has to follow. That includes the helper classes that receive stops, and reflection-based access in tests. The interaction tests read bar.Cells.Count and Bars[m].Cells directly, so they must move to Stops. The tests also reach private fields by name through Field<>, specifically origin and size, which I am not renaming. I should still search for any reflective lookup of ownerIndex or the marker fields. The header layout class is getting the same treatment, with its bounds named as border, text, button and split-button areas. It is independent of this work, but it is worth keeping consistent.

For tests, the existing ones should pass unchanged apart from the field name. One checks that each bar holds two stops per zone. Another drags a box around the stops at 0.4 and 0.8. A third drags a stop past its neighbours and expects the zones to read "0.00-0.95 0.95-0.95 0.95-1.00". I would also pin down hover detection at the hit-radius boundary, and that resizing the picture box keeps the slider range matched to the marked stops.